The component configuration fragment no longer builds against the current shared business-logic and common libraries, whose enum members and namespaces have changed. It needs to compile again and keep working as before: same name and zone validation results, and the same extra zone controls for the right product type.

Right now the fragment checks `ComponentProductName.EnergyMeter` to decide whether to show the global/local switch-zone spinners and radio group and hide the plain zone spinner. In `TrySave` it returns `SaveComponentResult.InvalidName` and `InvalidZone`. It also imports `BusinessLogic.HelperClasses`. The shared enums have been renamed, so these references are stale. The product that gets the extra controls is now probably `SellazaSenseBox`. The save results are now `NameInvalid` and `SpinnerItemSelectedInvalid`. Nothing here seems to use the HelperClasses import any more, so I'll drop it rather than keep a possibly broken using. The comment above the product check still says "energy meters", which may be worth a look.

I'm only renaming references, with no new mapping or compatibility layer. Behaviour should stay the same. Callers that switch on `SaveComponentResult` need to move too: the zone fragment's `Success` becomes `Ok`. Whether its mapping from result to message also covers the renamed name and zone values still needs a check. Tests should pin down three things. An empty name returns `NameInvalid`. An unselected zone returns `SpinnerItemSelectedInvalid`. Only the sense-box product shows the extra zone controls.